The LED blink interval is hardcoded as 200 ms in two places in the LED presentation model. Other magic numbers, such as antenna power limits and the Lantronix port, are moving to shared constants. The blink timing should get the same treatment, so it can be tuned in one place and the two uses cannot drift apart.

Right now, OnLedChanged handles the Blinking state by setting IsOn to true and arming blinkTimer with a literal 200 ms one-shot. Each timer callback flips IsOn and re-arms the timer with 200 again. Both values have to match, or the first toggle would differ from the rest. Because the timer is only rescheduled and never duplicated, a second Blinking event cannot speed up the blink. That behaviour stays as it is, since I only change the period argument. The timer callback runs on a timer thread, and that also stays the same.

I'm replacing both literals with a shared BlinkFrequency entry in Constants. The options form and XPortManager are doing the same with their limits and the port. The name says "frequency", but the value is a period in milliseconds, and it has to keep the value 200. The existing comment mentions 200 ms, so it should still be correct. Constants needs to gain this member, and I still need to check that its type fits Timer.Change. A test should check that a Blinking event toggles IsOn after about 200 ms and that repeated Blinking events do not double the rate.